The battle manager is hard to read and review because many of its locals carry meaningless names like num, num2, num3, ship2, ship3, dictionary, dictionary2, text and tp, and one loop variable is misspelled as allly. Anyone touching battle setup, support ship placement, the versus intro, analytics or the result popup has to trace each variable back to see what it holds. I want these locals renamed to say what they hold, such as allies versus enemies, player versus enemy data, spacing and direction. Battle behaviour, recorded stats and tracked events must stay exactly the same.

Several methods in BattleManager rely on positional or generic local names. In battle startup, the ally loop uses ship2 and the enemy loop uses ship3 while summing DPS, speed, mass and HP. The enemy loop also adds each ship's GetRealCellCount into a counter named tp, and that counter is the last argument to m_recorder.SetStartValues. PlaceSupports offsets each support sideways from the mothership using num, num2 and num3, which stand for the support's ordinal, a 5f spacing and a sign that flips between 1 and -1 on odd and even ordinals. CreateVersusIntro parses the player JSON into dictionary and the enemy JSON into dictionary2. It then builds blueprint from the first and blueprint2 from the second, so seeing that the enemy blueprint comes first in the BattleIntro.Init call takes careful reading. GetFavoriteWeapon, the analytics block, the result popup tip and the experience and level-up code follow the same pattern, and the ship-destroyed handler has the allly typo.

Nothing here is a functional bug. The cost is comprehension: the tp counter and the swapped-looking blueprint arguments in the intro are the kind of thing a reviewer could "fix" wrongly. Because the names hide the meaning, I'd rather encode it in the names than add comments that can drift.

I'm choosing plain local renames over extracting helpers, for example one shared routine for the two near-identical ally and enemy loops, or a single parse-blueprint method for the three JSON deserialisations. Those would be nicer, but they change structure, and a pure rename is trivially reviewable and cannot shift behaviour. Each name follows what the value is: ally and enemy in the loops, enemyCellCount for tp, supportNumber, spacing and direction for placement, playerShipData, enemyShipData, playerBlueprint and enemyBlueprint for the intro, energyCount, missileCount and ballisticCount for the weapon pick, playerShip and enemyShip for tracking, tip for the popup string, and newExperience for the level-up check.

A few points need care. In CreateVersusIntro I must keep the mapping exact: the player data feeds the blueprint that goes into the third and fourth Init arguments, and the enemy data feeds the first and second. Renaming makes that visible rather than changing it. In PlaceSupports I can drop the explicit float cast on the ordinal. Multiplying an int by a float already promotes to float, so the offset stays the same. C# rejects a local that reuses a name from an enclosing scope in the same method. So I still need to confirm that ally and enemy don't clash with anything else in the startup method. In the destroyed-ship handler, the new ally name has to sit beside the existing enemy loop variable and the ship parameter without conflict. The ternary in GetFavoriteWeapon must keep its exact comparisons so ties resolve as before, with equal counts falling through to Missile or Ballistic as they do now.

Nothing else should need to change, since every name is local. It is probably worth a glance at the matching parameter name in the recorder's SetStartValues, so the enemy cell count reads consistently there too. I would leave that for a separate edit if it isn't already clear.

For verification, the project must compile, and behaviour should be checked against current results. The recorder should get the same start values, including the summed enemy cell count. Supports should land at alternating offsets of spacing times ordinal. The intro should show enemy and player blueprints in the same slots. Favorite-weapon selection should give the same category, including for tied counts. Experience and level-up should produce the same level and leftover experience in both real and fake-results flows.